A serial servo search whose range ends at address 255 never finishes on its own. The address counter wraps back to 0, and the loop keeps going. Also, servo objects created for addresses that don't respond are never cleaned up. The search should end after the last address and release unused servos.

In the "Serial" branch, the loop counter is a byte named address, running from startAddress while address <= endAddress. If endAddress is 255, incrementing past 255 wraps to 0, so the condition stays true forever. Only cancellation through token can break out, and the existing comment already admits this. I will make the loop counter an int so that 256 fails the bound. Inside the body I will cast it to byte as address, so the rest of the body keeps using a byte. Cancellation still breaks out early and keeps the results found so far.

Separately, when ExistAsync returns false the servo is simply dropped and never disposed. Since servos are disposable, that probably leaves resources held for every empty address. I will dispose it in an else branch. A test should cover a range ending at 255 and check that it terminates having probed every address exactly once.